The weapon creator scripts, Mg35Creator among them, put `as Transform` and `as GameObject` casts on `Instantiate` calls that already return the right type. The casts add noise and would hide a type mismatch as a null. They should go, with identical spawn behaviour in every creator.

Today Mg35Creator instantiates `Mg35Gun` at the `Rweaponholder` position and rotation, then parents it while keeping its world pose. It also instantiates `Mg35ShootPad` and parents it under `ShootPadParent`. Both results pass through an `as` cast. Because the typed locals compile without a cast, the generic `Instantiate` overload probably applies, and its return type already matches the declared field type. That makes the casts redundant. If a field's type ever changes, `as` would silently give null and fail later at `SetParent`. Without the cast, the compiler reports the mismatch instead. I drop the casts and do not switch to hard `(Transform)` casts, which would be just as redundant.

The same pattern repeats in the other creators: Sniper, PlasmaBuster, RocketLauncher, SubMachineGun, PlasmaCanon, Shotgun and TriShotGun. I change them all together so they stay consistent. Nothing else about spawning or parenting changes. A test should confirm that the gun still sits on the holder after parenting and that the pad ends up under `ShootPadParent`.